Sale out-depot bills sent from the back-office system do not end up intact in the database. When a bill with several product lines is saved, only one line survives, apparently the last one sent. When a bill is deleted, its header goes but its product lines stay behind as orphan rows. Other bill types behave correctly here. A saved bill should keep every line it was sent with, and deleting a bill should remove its lines too. Otherwise stock and delivery data built on these bills is wrong.

Two SQL command strings handle sale out-depot bills, and both are wrong in the same area. SALEOUTDEPOTBILL_CMD is the delete command. It issues "DELETE SaleOutDepotBill WHERE ID_SaleOutDepotBill = '{0}'" twice. The second statement targets the header table again, so it does nothing useful, and SaleOutDepotBillProduct is never touched. Compare DELETESALEBILL_CMD and DELETESALERTNBILL_CMD right above it. Each deletes the header and then the matching product table by the bill's ID. The out-depot one is clearly meant to follow that pattern, and the second table name is just missing its "Product" suffix.

INSERTSALEOUTDEPOTBILLPRODUCT_CMD is the insert command for one product line. It begins with "DELETE SaleOutDepotBillProduct WHERE ID_SaleOutDepotBill = @ID_SaleOutDepotBill" and then inserts the row. The back-office system sends bill lines one at a time, with each line carrying the bill's ID. So every line wipes out all earlier lines of the same bill before inserting itself. A bill with several lines ends up holding only the final one. That matches the symptom.

For the delete command, the fix is simply to point the second DELETE at SaleOutDepotBillProduct, keyed on ID_SaleOutDepotBill, as the sale bill and return bill commands do. For the line insert, I want the leading DELETE to act as an idempotent replace of that one line. It should be keyed on ID_SaleOutDepotBillProduct, the line's own primary ID, which is already among the insert parameters. That keeps resending the same line harmless and no longer destroys its siblings. The header insert, INSERTSALEOUTDEPOTBILL_CMD, already does a per-ID delete-then-insert on the header, so the line command then behaves the same way at line level.

I considered moving the "clear all lines of this bill" step so it runs once per bill, either in the header insert or before the loop over lines. That would also handle lines that were removed from a bill in the back office and are then resent without them. It means changing the order in which the calling code runs the commands, though, and I would want to check how Response calls these before relying on it. The per-line key is the narrow fix that matches the existing delete-then-insert style. Still, whether stale lines can survive a resend after a line is dropped needs a look at the calling code.

Other things to check: ExpressDelivery's insert has no leading DELETE at all, and the line commands for the sale bill and sale return bill probably need the same check for a bill-wide delete in front of each line insert. I am not changing those here without confirming. Since the parameters the line command uses are unchanged, no parameter wiring in the caller needs to move.

The new test project starts the server and talks to Response over remoting through ICommon, with a direct SQL connection available via ConnectString. A test should send a sale out-depot bill with at least two product lines and then count the SaleOutDepotBillProduct rows for that bill, expecting all of them. It should resend one line and confirm there is no duplicate. It should then delete the bill and confirm that both the header row and every product row are gone.